The image-path lookup in the Android code stores the media id in a local variable named `tmp`. The name hides what the value is, which makes the two-step query harder to read and maintain. Rename it so it says it holds the media `_id`. Behaviour must not change.

The method queries the content URI and reads the first column. It splits that string on ':' and takes the part after the colon. A second query against MediaStore.Images.Media.ExternalContentUri then filters "_id = ? " by that value and reads the Data column to get the path. The comment above the first query already explains that the part after the colon is used as the media _id. Even so, the variable holding it is called `tmp`, and it is first assigned the raw column value and then overwritten with the split result. Renaming it to `mediaId` makes the second query's argument self-explanatory.

I am keeping the change to a pure rename. Restructuring the code to guard the Split(':')[1] indexing, which throws when the value has no colon, would change behaviour, so it belongs in a separate change. The try/finally that closes the first cursor, and the reuse of `c` in the using block, stay exactly as they are. There is nothing new to test beyond confirming it still compiles and the existing path lookup returns the same result.